The printer colour type exposes a packed 0xRRGGBB value for reading only. Callers holding a packed colour have to split it into red, green and blue by hand. They should be able to assign the packed value directly and have all three channels updated.

Right now RgbValue is an expression-bodied, get-only property. It masks each of _red, _green and _blue to a byte and shifts them into 0xRRGGBB. There is no inverse, so anyone who stores or receives a packed colour has to repeat the shift-and-mask logic before they can set the channels. I am turning it into a full property and keeping the getter exactly as it is. The setter extracts bits 16–23, 8–15 and 0–7 and assigns them through the Red, Green and Blue properties rather than the backing fields. That way any validation or notification those setters probably do still runs. The top byte of the uint is ignored.

The doc comment needs to say that setting the property sets the three colours. I still need to check callers and any serialization that may treat RgbValue as read-only. A test should round-trip a value such as 0x123456 and confirm each channel. It should also show that a value with the high byte set, like 0xFF123456, reads back as 0x123456.